The gamepad debug cursor's clicks are unreliable. Its press and release reports come straight from the Input System's per-frame flags for the current gamepad, so whether a caller sees them depends on when and where it asks. If the gamepad disconnects or another pad becomes current while a stick button is held, no release is ever reported, and the debug UI can be left stuck mid-click. I want each press and each release reported exactly once per click, consistently within a frame, with a release always following a press.

Right now GetButtonDown and GetButtonUp ask a static helper for a ButtonControl: rightStickButton for Left, leftStickButton for the other button, on Gamepad.current. They return wasPressedThisFrame or wasReleasedThisFrame, gated by IsActive. So the answer is tied to the Input System's own notion of a frame and to whichever pad is current at the moment of the query. When Gamepad.current becomes null the helper returns null, and GetButtonUp is false for good. A consumer that saw the press then never sees the release.

I'll have the component track the buttons itself. In Update I sample isPressed for both buttons into a held array and derive one-frame down and up flags by comparing with the previous sample. The getters then just read those flags under IsActive. With a null pad, "now" counts as false, so a button that was held produces an up edge instead of vanishing. The sampling has to run before the existing early return on a null pad, and I'll drop the static helper and the Controls import. One thing still needs a look: the block at the top of Update that ends just before the gamepad is read. If it can return early, the edge tracking would skip frames there.

An edge now stays true for exactly one Update of this component. Scripts that query before it runs see the edge one frame late, but still only once. A test should press and release a stick button over several frames, expecting down and up each for a single frame. It should remove the pad while a button is held and expect one up. It should also check that both getters stay false while IsActive is false.